When several dump files are picked in one choice and one of them is already in the SQL Server restore list, loading stops there and none of the files after it are loaded. The duplicate should be skipped and the remaining files should still load, so a repeated pick does not silently drop the others.

Inside the loop over the chosen dump files, the check `objSqlInst.m_Dmplist.Any(item => item.sDMPName.Equals(dmpFile))` ends in `return`. That leaves the whole method, and the comment above it says so plainly. Every file after the duplicate is therefore lost. The fix is to use `continue`, so only the duplicate is skipped. I also reword the comment so it describes the new behaviour. I keep the existing `Equals` comparison, so case still matters. Whether paths that differ only in case should count as duplicates still needs a look. The duplicate check runs before `Cursor = Cursors.WaitCursor`, so skipping a file never leaves the wait cursor set.

A test should choose three files with the middle one already in the list. It should check that the third file is loaded and the duplicate is not added twice. In the related restore code, the empty-field check now uses `IsNullOrEmpty`, reports failure, and moves on. The dump-info reader now clears `sDMPLogPath` and `sRstLogPath`. A test could also confirm that a file missing those values fails alone and does not stop the rest.